The serial port class opens the port in two places by passing bare numeric literals for the access mode and creation disposition to CreateFile, and the parity check carries a needless cast. Readers can't tell what these values mean. The code should state its intent plainly, with no change in behaviour.

Both the Open path and the later availability check call CreateFile with 0x80000000|0x40000000 for the desired access and 3 for the creation disposition. Those are the Win32 read, write and open-existing values. A maintainer has to know the API by heart to see that the port is opened read/write and must already exist. I want the two calls to use the named Win32 constants instead. The flag values, and therefore the behaviour, stay identical. I need to confirm that GENERIC_READ, GENERIC_WRITE and OPEN_EXISTING are declared in this class with those exact values and types, probably next to INVALID_HANDLE_VALUE. If they aren't, they have to be declared, because the parameter type of the CreateFile import must accept them without a narrowing cast.

In the DCB setup, comparing parity against (byte)0 is the same as comparing against 0, since the byte promotes to int. Dropping the cast is purely cosmetic, and the flags |= 2 logic is unchanged. Nothing here alters runtime results. A test only needs to confirm that a port still opens successfully and that the availability check still returns false for a missing port.